Renaming a map to the name it already has, or to the same name with different capitalisation, deletes the map file from disk. The save writes onto the existing file, and then that same file is removed as the "old" one. A rename that changes nothing should leave the map intact, and the tests should prove it.

RenameMap builds newFile by combining the old folder with NewMapName and calls SaveAs on it first. The comment there says this is so a failed save leaves the original untouched. After the save it always deletes oldFileName. When the target path equals the source path, that delete removes the file that was just saved. I'll guard the delete with a case-insensitive ordinal comparison of oldFileName and newFile, because Windows paths ignore case and a rename that only changes capitalisation points at the same file. The comparison only works if oldFileName is a full path in the same form as newFile. That still needs a look.

In the test harness, the mocked SaveAs for the new file probably copies args[0] to that path, and a copy onto itself would fail. So Program needs a separate setup for the full path of args[0] that just returns true. The test runs Program.Main with the old file's own name and then asserts the file still exists, alongside the existing IOException case. I'm also tidying InstallToolFindsOneInstaller to use the BizTalkSoftwareFactoryInstaller namespace directly.